When a quick survey from the walklist fails to send, the subject still shows as contacted (status "14") even though nothing reached the server. On failure, the subject should go back to the status it had before, so canvassers aren't misled into skipping someone.

Right now the quick survey path in WalklistViewModel sets subject.Status to "14" before calling GrassrootsRestClient.SaveAnswers. The existing comment says this is deliberate, so the locally saved record carries the status. But nothing undoes it when the call fails. The else branch only clears QuickSurveyInProgress and shows "Error: Survey not sent", so the in-memory subject stays marked as contacted. I still want the status set before sending, so I'll keep that order. I'll save the old value in a local just before overwriting it and put it back in the failure branch. The comment needs rewording to describe this.

LocationViewModel has the same quick survey flow, so it gets the same save-and-restore treatment. A test should check that a failed SaveAnswers leaves Status at its prior value, including null or empty, and that a success leaves it at "14". Whether a locally saved copy still holds "14" after a failure is probably worth a separate look.